The chip accessor for a port always uses one fixed programming protocol generation, whatever the instrument actually speaks. On a wired link (PIF2 or IIC), newer instruments report that they use the UTL generation, but that report is ignored. As a result, the core accessor talks the wrong protocol to them. The accessor should use the generation the instrument reports on wired links and keep the current default everywhere else.

Today the factory reads the medium's "Protocol" property, rejects the session with a CommunicationError if the property is missing, and builds a CoreChipAccessor from the transport name, session id and port. Nothing asks the instrument which programming protocol generation it uses, so every accessor behaves the same. The instrument's identify reply already carries this: InstrumentState decodes it and exposes GetProgrammingProtocolVersion. So on PIF2 or IIC transports I run a Pif2Protocol identify on the port and pass the reply through InstrumentState. If that says Utl, I pass Utl into the accessor; otherwise I keep Aurora. InstrumentState is internal to the Ninjago logical layer, so it has to become public for this service to use it. I don't trust the reported value beyond that one distinction. Any unexpected generation falls back to Aurora, so the accessor only ever gets the two values it knows how to handle. Other transports skip the identify step entirely. That avoids an extra round trip and avoids relying on PIF2 framing where it doesn't apply. CoreChipAccessor's constructor needs a new version parameter. Its other callers and any test doubles probably need updating too.

Tests should check three things. A PIF2 or IIC medium whose identify reply reports UTL yields a Utl accessor. One reporting anything else yields Aurora. A non-wired transport never triggers an identify call and gets Aurora. An identify failure probably just propagates, which is worth a look. Alongside this, the UTL adaptation now appends its own version (1.2) after the transport's version numbers on connect. The model fixture's detect-info contract gains a get_version operation with CBOR output, presumably so the UTL path can be exercised end to end.